The field that the balanced drawing mode uses to track which name to take out of the remaining pool is called `equal_number`. The name says nothing about what it holds. It is actually the position, within the current remaining pool (not the full list), of the name being shown or stopped on. Anyone reading the removal logic or the rolling timers has to reconstruct that meaning from comments. The field should be renamed so that it plainly reads as an index into the remaining pool, consistently everywhere it is declared, assigned, compared and mentioned in comments. Behaviour should stay exactly the same.

Today `equal_number` is an int field initialised to 0. It gets written in several places. The rolling handlers pick `random.Next(0, templist.Length)` and use it to show `templist[equal_number]` in `roll_text1` or `roll_text2`. After a stop, when `TextBox1` is non-empty, it is set from `Array.IndexOf(templist, ...)` on whichever roll label ended up showing. A tick path also sets it from `tick_random`. It is read in two removal routines. One is inside `SlowDown_timer2_stop` and one is in another file. Both copy every slot except the one equal to it into a new array one shorter. Comments in these places already spell out what the value means: "the index in templist of the shown entry, not its index in list." That spelled-out meaning is the real problem. The name "equal_number" hints at nothing of the sort, so the meaning has to be restated by hand wherever it matters.

I'm going with a plain rename to `pool_index`. The word "pool" matches how the comments already describe `templist`, and "index" states the type of value. The code does suggest a more ambitious option. The comments warn that the random draw further down overwrites the field, and that `SlowDown_timer2_stop` must run before the refill. That hints the field serves two roles: the last random pick and the stopped-on slot. Splitting it into two fields might make that ordering less fragile. But it would change how the removal path gets its value, and I want this to be a pure rename with no behavioural risk. So the ordering requirement stays as it is, and I'm only updating the comment that describes it.

Every occurrence has to change together, or the build breaks. That means the declaration next to `rolling_speed` and `small_keypad_focused`, all the assignments in the rolling handlers and tick code, the `!=` comparisons in both removal loops, and the comments that mention the old name (including the worked example with five names). After renaming I'll search the whole project for any remaining `equal_number` reference, in code or comments.

Edge cases stay as they are, because no logic changes. The comments describe what happens when `Array.IndexOf` returns -1: no slot is skipped, the copy into the shorter array overruns, and the catch blanks `TextBox1` and restores the whole pool. That path still behaves the same after the rename. The same goes for the initial value of 0 and the `TextBox1.Text != ""` guards around the `IndexOf` calls.

A test should pin down that balanced mode still removes exactly the stopped-on name. With five names and the stop landing on index 2, the remaining pool should be the old indices 0, 1, 3 and 4, in that order. It should also cover the catch path when the shown text is not in the pool, confirming the result text is cleared and the pool is restored. And it should check that repeated draws shrink the pool by one each time.